The local that holds the year-and-month prefix of the timestamp is called `time1`. That name says nothing about what it holds. It sits next to `time`, and it is reused in many places far below, in the CU, BLM, SLM, ALM and plain real-data paths, to build each month's table name. Anyone reading one of those far-off assignments has to scroll back to learn that it is the "yyyy_MM" suffix. The wanted result is a name that makes clear it is the month suffix for table names. Behaviour must not change: the same table names are produced as today.

Today the code takes the first seven characters of `time` into a string named `time1`. A comment just above explains that these characters are year and month, such as "yyyy_MM", and that they serve as the table-name suffix so that each month goes to its own table. The value is then added to the end of several sheet-name bases: `Program.SQLRealData_CUSheetName` in two places, `SQLRealData_BLMSheetName`, `SQLRealData_SLMSheetName`, `SQLRealData_ALMSheetName`, and `SQLRealDataSheetName` in two places. Each result is assigned to `DataToProtocol.SQLTableName`. Those uses lie from about fifty to over a thousand lines below the declaration, and the explaining comment is only at the top.

The trouble is purely one of reading. `time1` looks like a second timestamp or a copy of `time`, not a fragment picked for naming tables. At every use site, a reader has to look up what the variable holds before they can tell whether the table name is right. A descriptive name puts the meaning into each of those lines.

I'll rename the local to `monthSuffix` and update every reference. I considered two other options. One was to drop the local and call `time.Substring(0, 7)` inline at each site, but that repeats a magic length in seven places. The other was to move the suffix logic into a helper method. That is more churn than the problem deserves, and it would spread a small cleanup beyond one variable. A plain rename keeps the structure, the comment and the single point of extraction exactly as they are.

The computation itself is untouched, so edge cases do not change. If `time` were shorter than seven characters, `Substring` would still throw as it does now. I should make sure every old reference is renamed, because the variable is declared in an outer scope and used inside nested branches. A missed reference would fail to compile. That failure is obvious, not silent, but I'll search the file for any leftover `time1`. I also need to check that nothing else in the same scope is already called `monthSuffix`. As far as I can tell, nothing outside this file depends on the local, since it is method-scoped.

No new behaviour needs a test. What matters is that the table names stay identical. A useful check is to feed a known timestamp through the CU, BLM, SLM, ALM and real-data paths. Each `SQLTableName` should equal its base sheet name followed by the "yyyy_MM" prefix of that timestamp. Running it before and after the rename confirms the refactor is neutral.